The payment-reminder report gets three things wrong. First, the earlier-arrears figure on the closing totals adds up each earlier bill's due amount, when it should add up the amount still owed. Second, when a customer's lines run over several pages, the amount filter (<>, >=, >, =) is checked against a running total that grows page by page. So early pages of the same customer can be stored or skipped differently from later ones. Third, names, fee item names or the print content containing characters such as & or < produce broken XML. Each notice should be correct, consistent and well-formed.

The earlier-arrears total, deQqqf, is built by looping over dtBase and summing the DueAmount column. The comment says earlier arrears sum the DueAmount of those bills. The due amount includes whatever was already paid, so it overstates the figure. The outstanding amount lives in DebtsAmount, so the sum should read that column. The value only shows on the closing totals, so nothing else depends on it.

The bigger issue is the amount filter. deBcbyj is declared outside the page loop and never reset, so on page k it holds the sum of lines on pages 1 to k. The switch on strCompSymbol compares that running value with deAmount and calls InsertReportPayment for each page that passes. For a customer whose lines span pages, page 1 may fail a ">=" test that page 3 passes. The result is a partial notice with missing pages, or with "=" and "<>" a random subset of pages. The filter is really about the customer's total, so every page of one customer should get the same answer. I considered resetting deBcbyj per page, but that makes it worse, since each page would be judged on its own slice. Instead I compute the full total of the "je" column over all rows of dt once, before the page loop, and compare that in all four cases. deBcbyj keeps accumulating as before. It may still be used for per-page output elsewhere in the loop, which I want to check, so I leave it alone and only correct its comment to say the comparison uses the all-lines total.

For the XML, the notice is built by string concatenation into sb, and free-text values go in raw. The addressee line takes CommName, CustName and RoomSign from dtFees row 0. Fee item names (fymc) and PrintContent in the wznr element appear in three branches. A customer name with "&", or print content with "<", yields a document the consumer cannot parse. I'll wrap these in System.Security.SecurityElement.Escape, which is already in the framework and handles &, <, >, quotes and apostrophes. The numeric and date fields are formatted by code and don't need it. The xqmc element built from CorpName and strInscribeNamezj probably deserves the same look.

On edge cases, Escape returns null for null input, and concatenating a null string gives an empty string, so a missing CommName or PrintContent still yields an empty element. The DataRow values go through ToString first, so they are never null. The all-lines total uses the same StrToDec parsing as the per-line code, so malformed amounts behave the same in both. When dt has no rows the total loop does nothing and stays at 0.

The escaping changes the stored XML text in the insert. Anything reading it back should unescape through a normal XML parser. I should check whether any consumer does string matching on these fields instead.

Tests should cover several cases. One is a customer with more than six lines, so the notice spans pages, where the threshold sits between the page-1 running sum and the full total. With ">=", every page should be inserted, or none should be. "=" should match on the full total only. Another case is a fixture with paid earlier bills, to check that qqqf equals the sum of DebtsAmount, not DueAmount. The last is a customer name and fee name containing "&" and "<", where the stored XML should parse and give back the original text.